On the login step where the user enters a username (step 1.5), pressing Enter/Submit in the username field does nothing. Only the OK button moves the user on. Step 1 already advances on submit, and step 1.5 should behave the same way so keyboard users are not stuck.

In the UI wiring for the login flow, step 1 registers its submit handler twice. OnInputUsernameStep1Submit is added to newUsernameStep1.onSubmit through EventDelegate.Add, and it is also bound to okButtonStep1. For step 1.5, inputUsernameStep1_5 and okButtonStep1_5 are only grouped into loginStep1_5 with Into. Nothing listens to the input field's onSubmit, so pressing Enter there has no effect. I will register lr.OnInputUsernameStep1_5Submit on inputUsernameStep1_5.onSubmit, the same way step 1 does it. That keeps the wiring consistent and avoids handling key presses inside the field itself.

I need to confirm that OnInputUsernameStep1_5Submit exists on the login manager with a signature EventDelegate accepts. I also need to check how the OK button for step 1.5 is hooked up. If it already calls the same handler, both paths should stay idempotent, so a submit followed by a click does not send two requests. A test should confirm that submitting in the step 1.5 field runs the same validation and advance logic as the OK button, and that an empty username is still rejected.